Several gameplay rules in the Russian-language game scene are wrong, and they must match the English scene. The texture-quality options 1 and 2 apply their quality levels in the wrong order. The express bonus and the cancellation penalty are computed at 20% of the cargo reward but come out rounded down. Slow-motion can still run after the fuel has run out, and it can leave the game at slow speed when it ends. The express clock is not hidden after a successful arrival. When an express delivery times out, the cargo-lost screen appears on top of the express-failure screen.

Right now GAME_RUS maps TEXTURE_QUALITY_ 1 to QualityLevel.Simple and 2 to QualityLevel.Fast. In the QualityLevel enum, Fast sits below Simple, so the menu's ascending order is broken between those two steps. I'll swap them so that 0, 1 and 2 climb Fastest, Fast, Simple. FASTER_CARGO and NEUSTOYKA are both (REWARG_CARGO / 100) * 20. With integer arithmetic, the division throws away everything below a full hundred before the multiply, so any reward that isn't a multiple of 100 loses part of its 20%. Multiplying first and dividing last keeps the amount exact up to a single final truncation. That is the least invasive fix, and it avoids any type change.

The slow-mo block sets Time.timeScale = 0.7f after the check that finishes the effect. So on the frame where slow_mo_time drops below 0.1f, the reset to 1.5f is overwritten straight away, and the game leaves that frame at 0.7. Moving the 0.7 assignment before the countdown lets the finishing branch have the last word. The block's guard also only checks CARGO_LOST and the two pause windows. I'll add FUEL_IS_OUT == 0 so slow-mo can't start on the fuel-out screen. The same & chain is used there, so the condition stays in the existing style.

The express clock is hidden on CHECK_FINISH.FINISH_CARGO == 1. That value is probably set earlier than arrival, and arrival probably sets it to 2. I still need to confirm this in CHECK_FINISH before I change the comparison to 2. In the cargo-lost handling, the first branch sets FALIED_GAME and shows CARGO_LOST_IMG. The bare else shows CARGO_LOST_IMG unconditionally. So when an express run fails, this branch probably fires and stacks the cargo-lost image over NF_FALIED_IMG. Narrowing that else to FASTER_MODE == 0 leaves the express path to its own failure screen. I'm not adding a separate hide call somewhere else, because that could fight with the existing activation order.

The English GAME script carries the same code, so it needs the identical edits to keep both languages in step. Other scripts have related fixes going in alongside these: energy and fuel clamping before saving, the DRIVERS_ALL count on hire, and the language toggle objects. They aren't part of this file.

Tests should pin down a few things. An express delivery that times out should show NF_FALIED_IMG and not CARGO_LOST_IMG. That should still hold on a second run right after a normal delivery. After arriving in express mode, NEED_FASTER_CLOCK should be hidden even before the finish button is clicked. The bonus, penalty and payout texts should match the multiply-first amounts.